The scheduled-jobs service class is hard to read. Its local variables use PascalCase names (Params, DbCommand, Entity, Result, Mapper, FieldMapping), so they look like types or properties. DbCommand even reads like the ADO.NET type of that name. Several methods also keep one-use temporaries that only hold a value until the next line returns it. I'd like this file brought in line with normal C# local naming and the clutter trimmed, so it matches the neighbouring service and mapper code being tidied at the same time. Nothing callers observe should change.

Today most methods in this class build a List<DbParameter> called Params through ParamHelper.GetParams. Several also copy FieldMappings.Read into a local named FieldMapping. The read helpers also create a mapper up front, declare a Result set to null, assign it from RepositoryHelper.SelectEntities or SelectEntity, and return it. The methods that run a command directly open a StoredProcCommand named DbCommand, loop over Params with a loop variable Param, and call either ExecuteNonQuery or Read. None of this is wrong, but the capitalised locals are hard to tell apart from members and types. DbCommand is the worst case, because the file already uses DbParameter from the same ADO.NET family.

I'll rename the locals to camelCase. Params becomes parameters, DbCommand becomes command, Param becomes parameter, and Entity and Mapper become entity and mapper. Where a temporary exists only to be returned, I'll drop it. MonthSummary, JobSchedules, MessageDetails and SelectEntity can return the helper call directly, with the mapper constructed inline and FieldMappings.Read passed as is. The FieldMapping local goes everywhere. It was never reassigned, so using the enum value in place is equivalent. Moving the DaySummaryMapper, JobScheduleMapper and JobInquiryMessageMapper constructors to after the parameters are built changes when they run. Their constructors probably have no side effects, but I should look before relying on that.

The code suggests a bigger refactor. VaryStatus, Insert, the OVRCOND method and the SNDRPY method all repeat the same using block, parameter loop and ExecuteNonQuery, plus a TimeoutException catch. Pulling that into a shared helper is tempting. I'm not doing it here, because the catch blocks may not all be identical, and I want this to be a pure rename with no behaviour change. Extraction can come later on its own.

Several odd behaviours have to survive untouched. SelectAll builds parameters, sets parameters[2].SourceColumn and Value, and still returns null. SelectJobsList creates the list on the first Read, merges later batches into the same instance, and sets DATE to "0" after each pass. In RetrieveJobConditions, the JobConditionMapper keeps its using block because it is disposable. With no rows, entity stays null and entity.conditions still throws, which the comment says the catch turns into a DataException; I'll only lower-case the name in that comment. The conditional additions also stay as they are: SEQ only when jobSequence is greater than 0, IGNCND only when jobDate equals DateTime.MinValue, JOB only when jobSeq is greater than 0, and COND/STS pairs per dictionary key.

The same clean-up is happening in the related files. One service returns base.SelectEntity directly instead of through a message local. ScheduledJobsList.Clone renames sjl to clone. The mappers replace bare offsets with named field enums. This file should read consistently with them.

Tests should pin the behaviour, not the names. For SelectJobsList, the real yyyyMMdd date should go on the first read and "0" on later reads, with all batches merged into one list. VaryStatus should send SEQ only for a positive sequence. Insert should send IGNCND only for the MinValue date. MessageDetails should add JOB only for a positive jobSeq. RetrieveJobConditions with an empty result should still end in a DataException. MonthSummary and JobSchedules should still call RTVSUMMARY and RTVGRPSCH with the same parameter sets.